The helper that builds the application's base URL isn't pinned down by tests. It should return the site root for a plain request and the Backend-prefixed URL for API requests like "api/items". Without a test, a regression in this path logic would go unnoticed.

The test class already sets up a fake HTTP context through MakeContext and checks route matching for paths like "api/items". Nothing covers Utility.Get_Path, which lives in WebApplication.Models. From its name and how it is used, it probably looks at the current request and returns either the bare host or the host plus "/Backend". Since that URL gets built into links elsewhere, a silent change to its output would break callers. Testing it through the same MakeContext helper keeps things consistent with the route tests and avoids mocking HttpContext a second way.

I need a using for WebApplication.Models, then one fact with two cases. An empty path should give "http://127.0.0.1" with no trailing slash. The "api/items" path should give "http://127.0.0.1/Backend". Both exact strings need pinning. I should still check that MakeContext sets the host to 127.0.0.1 and that calling it twice replaces the context cleanly.